Updating a slabtribute definition that has several choices corrupts its stored choices. Each existing choice row is overwritten with the last incoming choice, so "Red" ends up as something else. Each stored choice should keep its own text and tooltip. New choices should be added alongside the existing ones.

In UpdateSlabtributeChoices, the loop over target.Choices selects every SlabtributeChoices row that belongs to the definition, whether or not it matches c. It then writes c.Choice and c.ToolTip into each of them. With one choice this is harmless. With two, adding "Blue" rewrites the "Red" row to "Blue", and because rows already exist, no new row is inserted. The fix is to narrow the query so it also requires choice.Choice to equal c.Choice. Then only the row holding that text gets its tooltip refreshed, and an unmatched choice falls through to the insert path, which sets SelectorDisplay. Matching on text seems right because a choice carries no ID of its own. Duplicate rows with the same text would all still get the tooltip.

The existing test stores only "Red". I extend it to add "Blue" with tooltip "Sky blue", call the update, and assert on a freshly loaded definition set. Both "Red Deep red" and "Blue Sky blue" should come back, in that order.